Undo capture for registry changes in the rules layer keeps its own copy of the logic that turns a live registry value into a text snapshot and back again: numbers, binary, multi-strings and plain strings. The anti-tracking undo already does the same work. Having two encoders means the two undo paths can drift, so a snapshot made by one might not restore the same way through the other, and any fix would have to be made twice. UndoRules should capture and restore values exactly as the anti-tracking undo does, with one shared encoding and no change to its public behaviour.

Right now UndoRules.Capture reads each RegistryValueRef through IRegistry.GetValue and runs it through a local Snapshot switch. Null becomes a non-existing entry. An int becomes a DWord and a long a QWord, both in invariant text. A byte array becomes Binary in base64, a string array becomes MultiString joined with '\0', and anything else falls back to String. Operations goes the other way. It deletes values that did not exist and parses the Data text back by Kind, treating empty multi-string data as an empty array. As I understand it, AntiTrackingRules already has a Snapshot that takes root, key, name and value, and a RestoreOperations that works on a TrackingRestoreEntry. The same encoding is written twice.

I want UndoRules to delegate rather than keep a parallel copy. Capture can call AntiTrackingRules.Snapshot(r.Root, r.Key, r.Name, value). Operations can wrap undo.Values in a TrackingRestoreEntry and hand it to AntiTrackingRules.RestoreOperations. The entry's other fields look like a label and a timestamp, so I pass an empty string and default. I still need to check that RestoreOperations ignores them and only walks the values. I could instead have AntiTrackingRules call into UndoRules, but the anti-tracking form is the established one and already stored in journals, so it should be the single source. This also removes the public UndoRules.Snapshot. I have to search for other callers and point them at AntiTrackingRules.Snapshot. The System.Globalization using goes away with the local parsing.

The main risk is any mismatch between the two encodings. A value written by the old UndoRules code may sit in an existing journal. I need to confirm that the anti-tracking path encodes each type the same way: invariant numbers, base64 binary, '\0'-joined multi-strings, and the empty multi-string case. It must also return RegistryAssignment and RegistryDeletion in the same shape. If it differs for any type, older undo records could restore wrongly. The fallback for unexpected value types should also match.

Tests should round-trip each kind through Capture and then Operations against a fake IRegistry. That means a missing value producing a deletion, DWord and QWord including negatives, binary bytes, a multi-string with several lines, an empty multi-string, and a plain string, each restored with the same RegistryValueType. A second test should take a RegistrySnapshot in the old stored form and confirm it still restores identically.